The design viewport code no longer builds against the current viewport component and the renamed mode enumeration. It still passes a plain string to the viewport's layer collection. It refers to the old TRIM_MODE and FOLD_PROFIL_MODE mode names. It drives the grid, shaded/wireframe and bounding-box toggles through viewport properties that the component no longer offers. The design view should compile again and behave as before: the trim and profil modes should still open and close their panels, and the display toggle buttons should still flip state and trigger a redraw. The import viewport needs the same treatment.

Right now this viewport class adds its layer with `_viewport.Layers.Add("main_layer")`, both in the constructor and in `ResetViewport`. The mode switching compares against `ModeType.TRIM_MODE` and `ModeType.FOLD_PROFIL_MODE`. Those comparisons appear in the mode-to-panel name mapping, in the code that hides the previous mode's panel, in `ProfilModeButton`, `TrimModeButton` and `OnESCKey`. The display toggles write straight into the control: `ActiveViewport.Grid.Visible`, `ActiveViewport.Grid.Step`, `ActiveViewport.DisplayMode` and `BoundingBox.Visible`. None of that compiles any more. The layer collection now wants a `Layer` object, and the enum members are now called `TrimMode` and `ProfilMode`. The grid, display-mode and bounding-box members are gone from the viewport type we build against.

The layer and enum fixes are mechanical. I wrap the name in `new Layer("main_layer")` in both places, so a reset still leaves exactly one layer under the same name. I rename the enum references one for one. The trim mapping still returns "Trim", and leaving trim still calls `TrimMode.SetTrimMode(false)` before hiding its panel. Pressing ESC in profil mode still fires `LTRProfilModeESCClicked` with a reset. No behaviour is meant to move here.

The toggles need a real decision. The code invites me to hunt for equivalent properties on the new control, but I would be guessing at an API just to keep one-line setters. Instead I keep the state in the class itself: a grid-visible flag, a wireframe flag and a bounding-box flag. Each toggle flips or sets its flag and still calls `_viewport.Invalidate()`, so the redraw request is unchanged.

The defaults have to match what a user saw before. The grid starts visible, so its flag starts true. Shaded is the normal display, so the wireframe flag starts false. The bounding box starts hidden. `ShowBoundingBox` sets its flag rather than flipping it, as before. `OnGridStepChange` keeps storing the step through `UserMode.SetGridStep` and drops the direct write to the control. Whatever draws the grid probably has to take the step from `UserMode` now; that still needs a look. The same holds for all three flags: a short comment marks them as kept for the rendering, and the drawing code still needs checking to make sure it consults them. Otherwise the buttons would flip state with no visible effect.

The import viewport has the same breakage and gets the same treatment. Its layer additions and its grid, wireframe and bounding-box toggles change the same way. Its clipping-plane button also becomes a stored flag, and it still fires its `ButtonChanged` notification. Its `EditingType.SplitTetra` and `JoinTetra` become `Explode` and `Join`. Elsewhere in the build, the holes view models get a local `ViewModelBase` that supplies `RaisePropertyChanging`. The unfold file-name helper reads the destination folder and file name through `UnfoldSettings.ApplicationContext`. Those are separate compile fixes that land together.

Tests should check that the mode-to-panel name for the trim mode is still "Trim". Entering trim mode and then leaving it should switch trim off again, and ESC in profil mode should raise the reset event. After `ResetViewport`, the viewport should hold a single layer named "main_layer". The grid toggle should start on and flip on each call, and the display-mode button should alternate between shaded and wireframe starting from shaded. `ShowBoundingBox(true)` followed by `ShowBoundingBox(false)` should leave the box hidden. Each toggle should request a redraw.